The dashboard never shows anything. Every visit lands on the Unknown error page with status 500 and a message about failing to retrieve the history of an issue, which has nothing to do with dashboards. It should show the counts of the app's own records, so users get a real overview instead of an error.

Right now Index in DashboardController ignores the request and redirects to Error/Unknown with a fixed "Failed to retrieve history of issue." message and status 500. The controller has no dependencies at all, so it has no way to fetch data. That fits what I'm doing in the committee, doc banner and facility booking controllers, which are losing their hard-coded error redirects in favour of real views.

To match them, I'll inject IMediator through the constructor and have Index return View with the result of a GetDashboardQuery. That keeps the count logic in a handler instead of the controller. The query, its handler and a dashboard view model still have to be written. The Index view probably needs updating to bind that model, and the header comment must stop describing the error redirect. A test should confirm that Index sends the query once and returns a ViewResult carrying the query's result, with no redirect.